The workbook save and close handlers call controller methods whose names do not match what they do. The question "should this save or close be blocked?" reads as a readiness check. Reporting a finished save reads as locking the workbook, and handing a save to the controller reads as enabling it. I want these calls named for their actual purpose so the event wiring can be read and maintained without tracing into the controller.

Right now Application_WorkbookBeforeSave and Application_WorkbookBeforeClose ask Controller?.IsWorkbookReady(workbook). When it returns true, they set cancel and show the blocked message. "Ready" suggests the opposite of blocking, which makes the condition read backwards. The comment repeats that name too. After a save, Application_WorkbookAfterSave calls SetWorkbookLocked(workbook, success), which sounds like a state change rather than a notification. Before a save, the handler calls SetWorkbookEnabled(workbook, saveAs), which hides that it does save work whose exceptions cancel the save. I'm renaming these to IsWorkbookLocked, OnWorkbookSaved and SaveWorkbook and keeping the logic exactly as it is. The only goal is that the names say what happens. Inverting the condition to fit the old name would change behaviour, so I'm not doing that.

This goes with a wider naming cleanup on the controller and ribbon side. For example, SearchPanels and TrySearch become RunCommand and CanRunCommand. The controller's own method declarations need the same renames, and I still need to look for any other callers of the old names. The comment in the before-save handler has to say IsWorkbookLocked. A test should check that a locked workbook still cancels both save and close with their messages. It should also check that an exception from SaveWorkbook still cancels the save, and that the success flag reaches OnWorkbookSaved unchanged.